Each field area names the same concepts differently. The "custom field" type is CustomType, CustomField or similar depending on the area, and the dropdown custom type is CustomComboBox, DropDownList, Select or Dropdown. This makes the code confusing to read and maintain. The customer-field service should use the same names as the user, product and call field services.

The customer-field service tags user-made fields as CustomerFieldTypeEnum.CustomType. Delete returns early for any field whose FieldType is not CustomType, so only those fields are removed. In the update path, option items are synced only when CustomFieldType equals CustomFieldTypeEnum.CustomComboBox. The user, product and call services are moving to Custom for the user-made field kind and DropDown for the list kind. So the customer enum member becomes CustomerFieldTypeEnum.Custom, and the dropdown check uses CustomFieldTypeEnum.DropDown. I also reword the Delete comment to match. It is a pure rename. Insert still sets Custom on new fields, Delete still guards on it, and the item sync logic stays as it is.

The enum declarations have to change in step, and so must every other reference, including views, models and any mapping that reads these enums. I still need to check that the enums keep their numeric values, because stored FieldType and CustomFieldType values must still map to the right members. A test should check three things: Insert produces a Custom field, Delete leaves non-Custom fields alone, and dropdown items still sync on update.